The lobby's battle-turn test doesn't run a real battle. It sends hand-made turn data between two bare battle objects and checks that the other side stores it. It never shows that a real multi battle, started the way the battle tester starts one in a room, applies the other player's damage and moves on. I want that test to start each player's multi battle through the battle scene and play it in auto mode until both battles reach turn 2 with the enemy hit by both players. To do that, the battle-run test helpers have to support it, since today they cannot.

The battle-run helpers always load the battle scene in Single mode. LoadBattleScene sets BattleBodyStarter.LoadMode to LoadSceneMode.Single. It then waits until a placeholder "PreviousScene" object has been destroyed and the active scene is named "BattleBody". Start calls it with no choice of mode. PlayAuto switches auto on inline through the HUD footer's "TglAuto" toggle. That works for the single-player run tests. The multi client, though, needs to start the battle tester's multi battle as it runs in a room, and the map's battles load the scene additively. A Single load would tear down everything before it. The helpers give no way to do an additive load, and no way to switch auto on apart from PlayAuto's own loop.

I'll add a mode parameter to LoadBattleScene and Start, defaulting to Single so current callers keep their behaviour. The wait condition has to change with it. In additive mode the previous scene survives, so the old "previousScene == null" check would never be true. The active scene may also not become BattleBody. The condition I'll use is that the placeholder's destruction matches whether the mode is Single, and that the scene named "BattleBody" reports isLoaded. That checks both directions: a Single load must remove the old scene, and an additive load must keep it. I'll drop the active-scene check, since additively loading a scene doesn't necessarily make it active. I'm not adding a separate additive-only helper, because the two modes differ only in these two places.

The auto toggle moves into an internal SwitchAutoOn method that PlayAuto calls. That way the multi client can turn auto on for its battle and then drive frames itself. I won't reuse PlayAuto there, because it takes a single done predicate and lowers the target frame rate only for the length of its own loop. The lobby test pumps two clients together, so it needs its own loop.

Elsewhere, MultiClient gains PlayMultiBattle. It probably calls Start with the additive mode and then SwitchAutoOn. StartBattle loses its test-refer fallback. The lobby test now checks that both battles reach turn 2 and that the enemy's hp equals max hp minus the damage dealt by A and by B. The existing single-mode run tests should still pass unchanged, which shows the default path is intact.